The dedicated hop pin entries in the AutoTDD signal list are tied to a port value that does not fit how the other channel-independent entries, such as the SMA and GPIO pins, are filtered. They should be offered under the same conditions as those entries, so users can reliably pick them.

Today DedicatedHopPinViewModel hands its base a fixed Ports.GpInt3 with channel mask 3, whatever tddSelect is. The provider says each entry's port mask and channel mask are used by UpdateSignalTypes to decide whether the entry shows. Its other channel-independent entries, the FPGA SMA and GPIO ones, use Ports.Rx | Ports.Tx with mask 3. The Ports values are being reworked elsewhere, for example OBSERVATIONRX becomes ORx, so GpInt3 is probably no longer a value the filter acts on. That would leave the hop pins out of step with their neighbours. I'll keep the port fixed inside the class rather than let the provider pass it in, since both hop pins are channel-independent in the same way. The doc comment has to name the new port too.

I still need to check how UpdateSignalTypes matches the port mask, whether by any overlap or by requiring every bit, because that decides when Rx | Tx shows the entry. The provider also moves the hop pins to the GENERAL_PURPOSE_6 and GENERAL_PURPOSE_5 selects. Its comment notes that the HopPin1 and HopPin2 pairing is swapped. So the labels, short names and GPIO lookups need to stay consistent with each other. A test should check that both hop pins appear or hide under exactly the same port and channel settings as the SMA and GPIO entries.